Two phone-app bugs need fixing. When the update check fails for lack of internet, the "Carregando" loading dialog stays on screen behind the "Sem conexão com a internet" alert and only closes after the alert is dismissed. Opening the GIS app (toolbar "Norbebex") before any measurements are downloaded does not send the request with the default application key. Both should behave correctly and be covered by tests.

In the update checker's catch block, the code awaits `DisplayAlert` with `errorInternetConnection` and only then calls `hideLoadingDialog()`. The loading dialog therefore stays up for as long as the alert is open. Swapping the two calls fixes it. In the GIS page, `keys` is the result of `GroupBy(...).Select(...)` over `SPP_MEDICOES`. That is never null, so `keys != null` is always true. With no measurements stored, the code probably goes into the work-order branch with nothing to pick, instead of falling through to the default key. Checking `keys.Any()` tests the condition the code actually means. I'd rather fix the condition than add a separate empty check, because the branch already expects at least one unit.

For tests, the update test can dispose the hub after the successful install and tap "Procurar atualizações" again. The text that `WaitFor` returns once the "Sem conexão com a internet" alert appears must not contain "Carregando". The GIS test needs a phone that is logged in but has no downloads yet. It checks that the request carries `"application_key": "norbebex_analytics_17"`, cancels, and then downloads 1001 and 1002. To support that, the download steps in `LoggedInWithOrders` are split into their own `Download` helper. `Printed` also becomes internal, probably so other test classes can reuse it.